After taking a picture from an album's photo view, the album can come back with fewer photos than before, and tapping one of them then fails instead of opening the photo. Someone who opened the second photo of three, went back, took a picture and got a one-photo update should be able to tap that photo, see it open and read "1/1" in its position counter. The album view should handle a shrinking photo list without failing.

In the control that builds change notifications for its items, the replace path makes a list of old items and fills it with `_items[previousIndex]` without checking anything. `previousIndex` is probably left over from an earlier selection or view, for example the "Dance" photo at position 1. When an `UpdateAlbumDeltaItems` arrives that cuts the collection down to a single photo, that index is past the end of `_items`, so the indexer throws and the tap that follows never opens the photo.

The smallest fix is to add the old item only when `previousIndex < _items.Count`, and otherwise leave `oldItems` empty. I could clamp the index or reset `previousIndex` whenever items are replaced. But clamping would report the wrong item as replaced, and resetting means finding every place that updates the collection. A bounds check at the one spot that reads the stale index keeps the current behaviour for every valid index. I still need to check that whatever receives the notification accepts an empty old-items list. I also need to see how the new items are gathered further down, since the same stale index might be used there.

The album test already goes through opening "Dance", going back and tapping "Take picture". I am extending it so that afterwards it sends a delta with only "Cake", taps "Cake", waits and takes a screen. It should then assert `TextBlock Name=ImageOfTotal "1/1"`. That pins down that the shrunk list opens and shows the correct counter, and the earlier assertions, including "2/3" and the TakePhoto event, should still pass.